The networking code calls into a message type and serializer through names like `o`, `aau`, `n`, `p`, `rr` and `rg`, with no readable message class or handler contract behind them. This makes the protocol hard to follow or extend. A clear, documented message format with meaningful field and method names is wanted.

Right now `SocketConnection` turns received bytes into a `NetMessage` through `NetMessage.rr`. `SendMessage` passes `aau`, `n`, `o` and `p` into `SendRaw`, and the content goes through `MessageSerializer.rg`. `LoginMsgHandler` reads `msgData.o`. The names are unclear. Judging by `SendRaw`'s parameters, they map to message type, index, bigIndex and content. I am giving the message a plain class whose fields follow the wire layout: a byte type, two ints, then the content.

Its `Deserialize` reads those three headers and keeps the remaining bytes as content. `MessageSerializer.Serialize` passes byte arrays through unchanged and JSON-encodes anything else as UTF-8. `IMessageHandler` states the handler contract. I am renaming the call sites rather than wrapping the old names, so only one vocabulary remains.

Other callers of the old names probably exist and still need a look. A test should round-trip a message through `SendRaw`'s layout and `Deserialize`. It should also cover empty content and non-byte content going through JSON.